In the symbol-placement routine, the local variables are called `flag` and `str`. These names say nothing about what they hold. One carries the result of `DrawToMetaDraw`, which decides whether the drawn symbol must be grouped. The other is the generated symbol ID. That ID becomes the object's "ID" tag, the key in `listaProdotti`, and the value passed to `DrawHotSpot`. The wanted outcome is descriptive names that follow the project's Hungarian-style Italian convention, so a reader can follow the ID through the method. Behaviour must not change at all.

Right now the method calls `simbolo.DrawToMetaDraw` and stores the boolean result in `flag`. In the symbol editor it returns early. Otherwise it runs `Actions.Group` when `flag` is true. It then builds an ID of the form "SYM_" plus an MD5 of `ObjNumber` and `DateTime.Now.ToOADate()`, and keeps it in `str`. That string is used in three places: the "ID" object tag, the key for `listaProdotti.Add` when a product is pending, and the ID argument to `DrawHotSpot` so the connection points link back to the symbol. The existing comments already explain these uses. The names themselves do not, and `str` is used far from where it is declared.

I'm going with a plain rename and nothing more. `flag` becomes `bDaRaggruppare`, because it answers "does it need grouping". `str` becomes `sIdSimbolo`. The `b`/`s` prefixes match the style used elsewhere in this drawing code, for example `iOggettiContati` and `sIdLink` in the code being cleaned up alongside this. I could also restructure the method, for instance by extracting the ID generation into a helper. I'm not doing that, because it would mix a behavioural-risk change into what should be a zero-risk readability pass.

Every use has to change together. That means the `Group` condition, the `set_ObjTags("ID", …)` call, the `listaProdotti.Add` key and the `DrawHotSpot` argument. Missing one would fail to compile, so the compiler catches any leftover reference. The ID expression, the tag names, the editor early return and the order of calls all stay exactly as they are. The duplicate-key note on `Add` still applies unchanged.

No new test is really needed, because nothing observable changes. If there is coverage for placing a symbol, it should still confirm three things. The object's "ID" tag equals the key stored in `listaProdotti`. The hot spots carry that same ID. Grouping happens only when `DrawToMetaDraw` returns true.